The character look code no longer matches the renamed shared enums and helpers, so it fails to build. Figures should default to the Pistolero role, the borrowed head pieces should still be attached, and bandanas should still pick team colour or the dark cloth. The project needs to compile again without any change to how characters look.

In CharacterVariety, the Role field defaults to LookRole.Infantry. The head pass stores LookRules.BorrowedPieces(in spec) straight into a string array and loops over it by Length. The bandana branch tests spec.Bandana against BandanaLook.OnFaction to choose between Unit.TeamColor(team) and lib.darkBandana. The related files now use Team.Red/Blue/None, UnitSlot.Pistolero and similar, so the look vocabulary has probably been renamed the same way. LookRole.Infantry and BandanaLook.OnFaction likely no longer exist. BorrowedPieces probably now returns a sequence rather than an array.

I'll keep the edits local. The Role default becomes LookRole.Pistolero. The bandana check uses BandanaLook.Team, and the colour logic stays as it is. For the pieces, I'll call ToArray() on the result so the indexed loop and pieces.Length keep working. That needs a using for System.Linq if the file lacks one, which still needs a look. I could instead rewrite the loop as a foreach, but ToArray keeps the body, including its null-accessory skip, untouched. A test should check that a Team bandana gets the team colour, that any other non-None bandana gets darkBandana, and that the pieces come out in the same order as before.